The evaluation period on the licence page should begin the first time the part is viewed, and that start date should be remembered across later requests. Today the tests tell the page how many evaluation days have elapsed through the request, so nothing confirms that the part records its own start date or keeps it between views. We want the first view to record the date, later views to count from that recorded date, and expiry and key errors to behave as before. This matters because an evaluation that is never recorded cannot end reliably on a real site.

Right now the licence test drives the page with a days value in the query string: 29 days shows five titles, 31 shows the expiry message and no titles, and the key checks pass days=1 with a key. None of that exercises where the start of the evaluation comes from. On the real host the part would keep its install date as a personalized property, but under Mono, SetPersonalizationDirty on WebPart throws NotImplementedException, so a part that marks its personalization dirty cannot save anything.

I will extend the Mono-only WebPart shim, which already covers Direction, the private Controls collection and the missing CreateEditorParts. I will add a SetPersonalizationDirty that passes the call to the page's manager through WebPartManager.GetCurrentWebPartManager(Page).SetPersonalizationDirty(this). Routing it to the manager keeps the part's code identical to what it does on its real host. Stubbing the call out would leave the date unsaved and hide the gap. It should be declared new, so I need to check that the part's call actually resolves to the shim's version. I also need to make sure the manager used under Mono really writes to App_Data/personalization.xml, since the test reads that file.

The test fixture needs two things. It must expose its site folder, so TestSite gets a Folder field. Each run must also start with nothing personalized, so the constructor deletes personalization.xml before creating the host. Otherwise a date left over from an earlier run would make the first view look like a later one.

The test should pin down four things. First, the first plain view shows the five titles and leaves an InstallDate entry for the wp part on ~/licence.aspx with today's date in invariant MM/dd/yyyy form. Second, after the stored date is set back 29 days, the titles still show. Third, after two more days the expiry message and "Evaluation Version" appear and the titles are gone. Fourth, the invalid-key and key-error messages still come up without any days parameter. A small helper will find the stored value with a regex, parse it with the invariant culture, subtract the days and write it back. A date-only check near midnight could probably flake, and that is worth keeping in mind.